When an accounting entry on a sales document is edited and saved, it disappears from the document's list of entries and stops counting toward the recalculated totals. An updated entry should stay in the document, with its new amounts counted.

Today the update path for accounting lines calls ItcontabRep.Update(itc) and then removes itc from Documento.itcontabs before raising OnDetailChanged with DetailChangeType.Updated. The repository holds the new values, but the in-memory document loses the line. Anything that recomputes totals from the collection afterwards, or shows Itcontabs, no longer sees the entry. That is the cause. An update should change the entry where it is, not take it out. The same removal appears in two code paths, one in ERP.Core and one in ERP.Core.Mobile, so both need the fix. Dropping the Remove call is enough there. Re-adding the entry after the update would be more churn and could end up placing it twice.

The test builds a sale with a new invoice, adds an itcontab with debito 100, and changes it to 250. It then calls UpdateItcontab and asserts that the same instance is still in DocBuilderBase.Itcontabs, then cleans up with LimpiarDocumento. I probably want a later check on the recomputed totals as well.